The scene description lists meshes, tags and markers but says nothing about an LCVRLens. Now that the kit's lens asks for the 1D distortion map, and Android falls back to the 2D one, I can't tell from the dump which map was built or whether it looks right.

The component switch in Show gives a line to a MeshFilter with vertices, to an LCVRTagAction and to markers. An LCVRLens gets no case, so its distortion state never reaches the dump. I want one part per lens that gives its HMDType, the size of its distortionTexture, how many times that texture was refilled, and one sample texel. The size alone tells a 1D map from a 2D map. The refill count is appliedCount minus one, since the first apply is just the initial fill. I sample at three quarters of the width and half the height. For a one-row map that is row 0, so the same read works for either shape.

The field is private, so I guard the case with the existing Field helper. A lens that has not built its map yet then falls through instead of throwing. I read the texture through reflection with the NonPublic and Instance flags. I still need to check that System.Reflection is imported. Any test of the dump should pin the 2048x1 size in the kit scene and the 2D size under the android flag.